In frmStream, the constant holding the program ID is spelled `msct_strProgramID`, while its neighbouring constants all use the `mcst_` prefix. The odd prefix makes the constant easy to miss when searching and confusing to read. It should follow the same convention, and the help menu should keep opening the same PDF.

The class keeps its fixed settings as private const strings: `mcst_strProgramName`, `mcst_strCommand` and `mcst_strStreams`. The program ID is the exception, named `msct_strProgramID`. The letters are transposed, so a search for the `mcst_` prefix skips it. The value "getStream" is correct. Only the name is wrong. I rename it to `mcst_strProgramID` instead of adding a correctly named alias, because two constants with the same value invite drift.

In this file, the only place that reads it is `mnuContents_Click`. That handler builds the help PDF address from the ID twice, once for the folder and once for the file name. Both references have to change together. Because this is a partial class, I still need to search the other parts of frmStream for the old name, or the build breaks there. The behaviour does not change. A check should confirm that the project compiles and that the Contents menu still requests the same getStream/getStream_1_0.pdf path as before.